When a ragdoll joint is built in the player's armature, all of its rotation is locked. The angular limits set just after, such as 90 on the high X angle, therefore do nothing, and parts like the torso move rigidly. The joint should rotate within those limits so the ragdoll bends naturally.

Right now the code in player sets up a ConfigurableJoint by locking xMotion, yMotion and zMotion, which is what I want for position. It then also sets angularXMotion, angularYMotion and angularZMotion to Locked. After that it fills in a SoftJointLimit, with highAngularXLimit at 90 and another limit at 0. Locked motion ignores these limits, so that work is wasted and the joint is stiff. The fix is to make all three angular axes Limited so the configured limits actually take effect. I'm choosing Limited rather than Free because the code already sets limit values, so the intent is bounded rotation. Any axis whose limit is 0 will still barely move, and that is probably the intended behaviour for that axis.

The combat test checks that the torso under Armature/pelvis is non-kinematic. I'll add an assertion that its ConfigurableJoint reports Limited for angularXMotion. The existing check that position stays fixed after the input run should still pass.